The airport editor's Scenery Stats page has a Check Scenery button, but nothing verifies what it reports. A scenery package without an airport boundary should come up in the errors list as an error, not be missed or shown as a lesser severity. I want this behaviour pinned down so that later changes to the scenery check or the statistics page cannot quietly break it.

The check is started from the statistics control's "checkSceneryButton" and runs off the game thread. Its findings are posted back through the Dispatcher, and the button's text returns to "Check Scenery" when the check is done. So a test has to tap the button, wait for the text to change back, and then call Dispatcher.ExecuteInvokes so the queued results actually reach the errors grid. I cap the wait at 200 polls of 50 ms so a hung check fails the test rather than blocking the run. A newly opened editor with a random airport code probably has no boundary yet, so the check should report exactly one NoBoundaryFound item, and its Severity should be Error. Asserting a single match also catches duplicate reports.

To read the results I need the items in the grid. DataGrid.ItemsSource is currently set-only, so I'm adding a getter that returns the stored _itemsSource. That is cleaner than reaching into the field with reflection, which I already have to do for the editor's private fileMenuPage. At the end I remove the control from the page and dispose the editor so later tests start clean.